The snapshot shots can't pose a song with a lyric line being sung. The view model only takes a media snapshot, so the snapshot code has no way to say "this track, and this line of it." Shots need a single state that pairs the track with its current lyric. Setting media without a lyric should clear any line left over from an earlier shot.

Right now `ApplyMedia(MediaSnapshot?)` stores `_snapshot` and fans the snapshot out into `HasMedia`, `IsPlaying`, `Title` and the rest. Nothing on the view model carries a lyric, so the shot drawer can't declare one in its pose and then read it back to feed `UseLyrics`. I'm adding an immutable record that pairs the snapshot with a lyric string, exposed as an observable `NowPlaying` property. Because it is a record, `Draw` can clear the line with a `with` expression and test the pose's result with a property pattern.

The plain `ApplyMedia` resets `NowPlaying` to an empty lyric, so a bare media change never inherits a stale line. The new overload calls it, then sets the lyric and maps null to empty. That means consumers only ever check length, never null. It does raise the property twice, which seems harmless. A test should check that `ApplyMedia(s)` after `ApplyMedia(s, "line")` leaves an empty lyric. It should also check that `ApplyMedia(null, null)` gives a null snapshot and an empty lyric.